Picking a primary monitor in the Big Box general options has no setter that saves the choice and moves the screens to it. The chosen monitor should be kept in the settings and the views repositioned at once, the way other display options already behave.

The options handlers copy list items into and out of the settings object, and per the class comment each setting can have a setter, a loader and a default. The primary monitor choice has no setter today. The nested GeneralOptionHandlers class also has no policyOrder field, even though the handler comment says setters copy into policyOrder. I add that field, plus m_SingletonOrder, as BigBoxSettings. Then I write a setter that parses the list item's Value as an int into PrimaryMonitorIndex and calls App.MainView?.UpdateScreenPositions(), following CustomizeAttr. The null-conditional keeps the setter harmless before the main view exists.

int.Parse will throw if Value is not numeric. That is acceptable only if the list item only ever offers monitor indexes, so I still need to check how that list is built. The handler still has to be wired to the options page item, and a matching loader probably needs a look. A test should pin down that a selected value lands in PrimaryMonitorIndex and that a missing main view does not throw.